The language buttons are inverted. Tapping "ING" switches the game's texts to Spanish, and tapping "ESP" switches them to English, in both the menu and the inventory. Separately, dragging an inventory object off to empty space throws an exception. Each language button should select its own language, and a drag over nothing should be ignored quietly.

In ToqueInvent, tapping the collider named "ING" sets INICIO.Idioma to true, and "ESP" sets it to false. The inventory texts, though, treat true as Spanish, since the expected "Trapo sucio" goes with Idioma being true. The flag meaning is therefore reversed at the buttons. I will swap the assignments so ING gives false and ESP gives true, rather than reinterpreting Idioma everywhere it is read. The menu's touch handler in toque has the same inversion, so it needs the same swap. Any other readers of Idioma probably still deserve a look. Tests should tap each button and check both the flag and the displayed text, for example the dark-room error in English.

In the drag branch, when Arrows is tagged "Objeto", the code reads raycastHit.collider.gameObject.tag without first checking that the ray hit anything. A move over empty space therefore dereferences a null collider. I will guard with a null check ahead of the tag comparison, which leaves Mov untouched when nothing is hit. A test should send a Moved touch at an off-scene point and assert that no exception occurs.